The SQL Server user repository no longer builds against the shared contracts. The user status values and the sort field for first name have been renamed. The user repository interface has also grown lookups that the Postgres implementation already covers: max timestamp, ids without roles, external ids, logins or emails, contact logins, and users by role. SQL Server needs to build again and offer the same lookups, so both backends stay interchangeable.

The repository sorts on UserSortField.FirstName, mapping it to c2.[FirstName]. The gender count filters on UserStatus.Approved and UserStatus.WaitApprove. Both names are gone now. The enum members are Name, Active and Unconfirmed, so I switch to those. The SQL stays the same: sorting by name still orders by the contact's FirstName column, and the count still covers the same two statuses under their new names. The comment above that count still uses the old status wording. UserData and UserSortField probably now exist under more than one of the imported namespaces, so I pin them with using aliases to Storage.Server.Dal.Auth.UserData and Storage.Server.Dal.Auth.Entities.UserSortField. I use the same aliases as the Postgres repository.

This file is already long, so I don't grow it with the new interface methods. I make the class partial and put those methods in a second part next to it. That part reuses selectConts and Get, and adds a NotBlocked condition so the login and email lookup skips blocked users, as the Postgres version does. Other code that pattern-matches on the old enum names probably needs the same rename. A test should show that sorting by Name orders by first name, that the gender count includes only Active and Unconfirmed users, and that blocked users are excluded from the login or email lookup.